Windows that register for the 3Dconnexion (3D mouse) device have no way to forward WM_3DMOUSE messages from their window procedure. Device input never reaches subscribers of OnThreeDConnexionEvent. The window procedure needs a single call that dispatches these messages to the handlers and reports them as handled.

Today the class keeps a map, m_handles, from window handle to ThreeDConnexionHandle. The map has a Destroy path that tears it down. Nothing on the message side takes a WM_3DMOUSE arriving at a window and turns it into an OnThreeDConnexionEvent. So I'm adding a public static entry point that takes the raw hwnd, wParam and lParam, the way a window procedure would pass them. It looks the hwnd up in m_handles and, if that handle has m_processEvent set, calls raise_OnThreeDConnexionEvent with the shared m_data.

I return IntPtr.Zero in every case so the caller can treat the message as consumed. The null check on m_handles covers calls that come before initialisation or after Destroy. An unknown hwnd, or one whose m_processEvent is off, just drops the event. wParam and lParam are currently ignored; m_data is probably filled elsewhere, and I still need to check where that happens and whether it is current when this runs. Window procedures in other files need to call this. A test should pin down that an event fires only for a registered hwnd with m_processEvent set, and that zero comes back in every case.